The business-layer repositories don't build against the current shared enums in Calvora.Common. ObjectPermissionsObjectType uses new member names, so TemplateDataSourceRepository's share type no longer resolves. The repositories need to point at the right existing members so the project builds and template datasource permission checks still work.

TemplateDataSourceRepository overrides ObjectShareType and returns ObjectPermissionsObjectType.TemplateDatasource. That member no longer exists under that name. The enum now uses upper-case names, as the neighbouring repositories also need: PLAYLIST instead of Playlist and PLAYER instead of Player. For template datasources, the matching member is probably DATASOURCE. I'll map the override to it and not add an alias to the enum, since other repositories follow the enum's own naming. I still need to confirm that DATASOURCE is the value the stored permission rows and the authorization handler actually use for template datasources. If it isn't, share checks would resolve against the wrong type.

The same sweep touches other repositories. They get the renamed EntityState and PlaylistClipType members, and some ambiguous type references get qualified. A test should check that permission lookups for a TemplateDataSource resolve under the DATASOURCE type. It should also check that a user granted access to a datasource can still read it.